The MySQL security data adapter leaks resources. Each Open or Delete call builds a fresh DataStore and abandons the previous one without disposing it, and only the last one is ever cleaned up. Disposing an adapter that never ran an Open or Delete method also fails because the connection is null. The adapter should release everything from earlier calls and be disposable at any point.

Right now init_reader, which every Open and Delete method calls first, just runs Initialize and assigns a new DataStore to dsDefault. Whatever reader, connection and store the previous call left behind are overwritten, not released. Cleanup only disposes the current dsDefault. Separately, the dispose path calls connDefault.Close() unconditionally, and connDefault is only set by Open and Delete, so disposing a fresh instance hits a null connection. Cleanup has the same issue with dsDefault.

The simplest fix is to have init_reader call Dispose() before building the new store. That reuses the existing teardown of reader, connection and DataStore instead of duplicating it in a second code path. For that to work, Dispose has to tolerate the first-call state, where nothing is set yet. So I'll guard the connDefault.Close() call and the dsDefault.Dispose() in Cleanup with null checks. I still need to check whether Dispose nulls the fields or sets a disposed flag that would block later use or a second dispose. If it does, calling it from init_reader would break repeated Open calls. Tests should cover several consecutive Open calls on one instance, plus disposing an instance that never opened anything.